In CSCoin_Donater, the field that holds where a gold coin turns into a special coin has a misleading name. It says it is a "run-time transform", but it only stores a Vector3 position copied from the main gold coin. Anyone reading MutateCoinIntoSpecialCoin could think it holds a Transform reference. The name should plainly say it is a position, with no change in behaviour.

At present, MutateCoinIntoSpecialCoin copies GoldCoin_Main.transform.position into a private Vector3 called specialCoinRunTimeTransform and then destroys GoldCoin_Main. It uses that stored value twice: once as the spawn point for the random special coin prefab, with Get180Rotation(), and once for the special effect object, which is then parented to the new coin. The value is a world position captured before the destroy, not a Transform. That difference matters here, because a Transform taken from GoldCoin_Main would point at a destroyed object. The current name suggests exactly that reading, so I am renaming the field to specialCoinPosition. I keep it as a field rather than turning it into a local, since the task is the name alone. It is private, so outside references should not be an issue, but I will still search the project to confirm nothing else mentions it.

Every use is in this one method: the assignment plus the two Instantiate calls. All three need the new name, and nothing else changes. The spawn position, rotation, sound index and parenting stay as they are. There is no behaviour to test beyond confirming that the project compiles and that the special coin and its effect still appear where the gold coin was.